Starting a new game cannot set up the game's research history. The new-game path needs the history to build its collections and take a fresh state, but that is not possible today. The wanted behaviour is as follows. A new game starts with every technology locked at its first level. Every recipe that no technology unlocks is available from the start. Unlocking a technology records when it happened, makes its recipes available and tells listeners. Callers can ask whether a technology or a recipe is unlocked. Without this, a new game has no research or recipe state to play against.

GameHistoryData already holds the fields for research progress: recipe and tech sets, techStates, featureKeys and featureValues, pinnedPlanets, the tech queue, the current tech and the levels. Nothing creates those collections or puts them into a starting state. GameData.NewGame now creates the history and calls Init(this) and then SetForNewGame(), the same two-step pattern it uses for preferences and statistics. The history has to provide both steps.

I keep the two steps separate. Init keeps the GameData reference and allocates every collection, with a tech queue of 8 slots. SetForNewGame clears what matters, sets the current tech to 0, sets the storage and lab levels and tech speed to 1, and copies the sandbox flag from gameDesc. It then walks LDB.techs.dataArray and builds one TechState per proto. Each state is locked, with curLevel taken from Level when it is positive and otherwise 0. maxLevel is MaxLevel when that is positive and otherwise curLevel. hashNeeded comes from the proto, uploaded hashes start at zero and uPointPerHash is 1.

To find the recipes that are open from the start, I collect every ID that any tech lists in UnlockRecipes. Then I unlock every recipe in LDB.recipes that is not among them. I prefer this to a per-recipe flag because it derives the answer from the data that already exists and needs no extra field in the shipped prototypes.

UnlockTech returns early in two cases: the ID has no state, or the tech is already unlocked. This keeps a repeat call from firing the event twice or resetting unlockTick. Otherwise it marks the tech unlocked, sets uploaded hashes equal to hashNeeded, and stamps unlockTick with gameData.gameTick. It writes the state back into the dictionary, since TechState is probably a value type. It adds the recipes from the proto, skipping that step if LDB.techs.Select returns null. If the tech was the one being researched, it clears currentTech. Finally it raises onTechUnlocked with the tech ID, curLevel and true. TechUnlocked and RecipeUnlocked are plain lookups, and an unknown tech ID reads as locked.

Some other pieces still need a look. LDB now exposes items and recipes, so it probably needs a techs set loaded the same way. TechProto must carry Level, MaxLevel, HashNeeded and UnlockRecipes. I also need to check that UnlockRecipes is never null after loading, because both loops index it directly.

A test should start a new game or call Init and SetForNewGame on a history with a GameData, then check several things. Every tech should be locked. A recipe that no tech lists should be unlocked, and one that a tech lists should not be. After setting gameTick and unlocking a tech, the tech and its recipes should read as unlocked and unlockTick should equal that tick. The event should fire exactly once, a second unlock should change nothing, and an unknown ID should be ignored.